The login-time check in OS_User carries leftover clutter. It builds a TimeSpan difference that nothing reads, and it tests the same next > current condition twice in a row. This should be one clear block with the same behaviour, so the daily-flag reset is easy to follow and maintain.

Right now, once a loginTime exists, the code converts it to a DateTime and takes DateTime.Now. It then builds two TimeSpans from their Ticks and computes tsSub as the absolute difference using Duration(). Nothing in the lines I'm touching reads tsSub, so it is probably dead. I still need to confirm no later code in the method uses it before I drop it. After that come two separate `if ( next > current )` blocks. The first updates loginTime. The second clears the daily flags when the day-of-month or month differs.

I'll fold both into a single `next > current` block: update loginTime, then do the day/month check inside it. I'll also merge the comments so the backwards-clock note survives. The behaviour stays the same. A clock set backwards still neither refreshes loginTime nor resets flags, because current is captured before loginTime is reassigned. A test should pin down three cases: a later time on a new day clears the flags, a later time on the same day only updates loginTime, and an earlier time changes nothing.